Reservoir asset operations go ahead even when an earlier step has failed. When a reservoir's collections are duplicated, a failed link copy is lost because only the base class result is kept. When a reservoir is created, a failed designed-by contractor lookup does not stop the constructed-by check or the insert. Failures should stop the operation and reach the caller, so that bad or partial records are not saved.

In DuplicateCollections the loop adds each RESLinkComponent with result +=, but the base call then assigns result with a plain =. That throws away whatever the loop gathered, so a failed link copy never reaches the caller. Accumulating the base result with += instead keeps both. In the create path, the designed-by lookup stores its outcome in result. ValidContractors is set to false only when the lookup succeeds with no data found, and I keep that rule so the "contractor not found" message stays tied to a genuine miss. A failed lookup, though, leaves ValidContractors true, and both later blocks check only that flag. So the constructed-by check and AddAsset still run, and AddAsset then overwrites the failure.

I could set ValidContractors to false on any failed lookup, but that blurs "not found" with "lookup failed" and would probably bring up the wrong message. So I'm adding result.IsSuccess to both guards instead. Result then has to still hold the lookup outcome when those guards run. If the constructed-by lookup fails, the insert guard sees that result and stops. The same pattern turns up in the sibling update and component screens, and in the instrument viewer load, so those need the same treatment. A test should make the designed-by lookup fail and assert that AddAsset is never called and the failure is returned. Another should make one link copy fail and assert that DuplicateCollections reports it.